Searching the SQLite data store writes each query's values straight into the SQL text. A value containing a quote, percent sign or underscore can break the statement or match the wrong items. Item listing and item counting should behave correctly for any value, and the page limit should work the same way.

Right now GetItems takes the text from query.ToSqlClause(), appends it to the statement as is, and runs the command. The count method does the same thing. Because the values live inside the SQL text, any character that means something to SQL or to LIKE changes how the statement is read. The search types now emit "?" placeholders and can bind their own values to a command. So after setting CommandText, I bind the query's values, and in GetItems I then bind the option's values. The order matters because SQLite matches positional parameters by the order they appear. The where clause comes before SearchOption's "limit ?", so the query's values must be bound first. A null query or null option binds nothing. The count path takes no option, so it binds only the query's values. I also alias SearchOption to Teldera.Search.SearchOption, since that name is probably ambiguous with another imported type.

Tests should cover a value containing a quote, and a LIKE pattern containing % and _ that matches only literally. They should check a composite query whose bound values line up with the nested clauses. They should also confirm that PageSize limits the rows returned and that the count agrees with the listing.